Saving a map while a gate is already sunk, or partly sunk, stores its lowered height. When the map is reloaded, the gate starts too low and can sink again from there. The saved height should always be the gate's normal, unsunk position.

While the gate's section is in progress and we are not editing, the update code raises `sunk` by 0.02 per update until it reaches 2.0. The sinking probably lowers `POS.Y` by the same amount. Pausing during editing stops further sinking, but it does not undo sinking that has already happened. The save writer emits `POS.Y` as it stands, so a gate saved after it has sunk gets the lowered height. The existing comment claims the saved position is not the sunk one, but pausing alone does not make that true.

One option is to reset `sunk` and restore the gate's height when editing starts. That would make the gate jump while you edit it and touch more state. Another is to track a separate base position. I'll do the smallest thing instead: write `POS.Y + sunk` at save time and correct the comment. If the section is not in progress, `sunk` stays 0, so nothing changes. A partial sink saves correctly as well. I still need to check how `sunk` relates to `POS.Y` in the rest of the file, and that loading doesn't offset y again. A test should save a fully sunk gate and a half-sunk gate and check that the written y matches the unsunk height, allowing a small float tolerance.